SIP register settings are tied to the wrong service identity. They report ClientRegistration instead of the SIP register service, and they cannot be created without supplying an instance identity. Settings for the SIP register service should identify themselves correctly and be constructible by default, like other service settings.

Right now the protected constructor of SipRegisterSettings passes ServiceIdentity.ClientRegistration to the base constructor. Any settings object for the SIP register service therefore claims to belong to client registration. The service class is also moving from SipRegistration to ServiceIdentity.SipRegister for its identity and license attributes, so the settings have to match that identity, or the service and its settings will disagree. There is also no public parameterless constructor. The Service attribute refers to SipRegisterSettings by type, and other settings classes such as CodeDomainScanSettings offer a public default constructor, so I'm adding one that chains to the base with ServiceIdentity.SipRegister and a null second argument.

The using for NORRIRA.Core.Types looks unused, so I'm dropping it as part of the same cleanup. Other settings files are getting similar identity fixes. I should check whether any stored settings or callers still expect the ClientRegistration identity for this type. A test should check that both constructors yield settings whose service identity is SipRegister and that this matches the service's attribute.